In the Game357 mini-game, when only the inner wheel spins (after a re-spin), the winning prize sector is never left highlighted, even on the final spin. Players should see the prize sector stay visible whenever no further re-spin follows, however many wheels turned.

Right now the third argument to BuildWheelsAnimation, which marks the spin as final so that the prize sector stays visible, is computed as _spinBoth && !dto.ReSpin. After a re-spin only the inner wheel turns, and _spinBoth is then probably false. That makes the final flag false even when dto.ReSpin is false, so the last inner-only spin ends without showing the prize. Whether the spin is final depends only on whether another re-spin follows, so the flag should be !dto.ReSpin alone. I keep passing _spinBoth separately, because it still decides which wheels animate.

Nothing else in the loop needs to change, since proceed still follows dto.ReSpin. I should check that BuildWheelsAnimation handles the final flag correctly when only the inner wheel is animated. Tests should cover four cases: both wheels with no re-spin, a final inner-only spin, which should leave the prize visible, and a re-spin result with either wheel setting, which should hide it.